The trigger and steering code in the vehicle controller uses names that mislead or say little. The computed heading is held in a variable called `quat` even though it is a yaw angle in degrees, not a quaternion. The trigger parameter is called `collision` although it is a Collider, and the bullet and rocket components sit in one-letter locals. Readers have to reverse-engineer what each value is. I want these names to say what they hold, consistent with the other controllers' trigger handlers, with no change in gameplay behaviour.

In the rotation branch of the vehicle controller, the value computed from Mathf.Atan2 of the x and z offsets to the target, converted with Rad2Deg and offset by angleCorr, is a plain float: the desired yaw in degrees. It is compared with Mathf.DeltaAngle against rotation.eulerAngles.y, used to decide the turn direction and the snap, and finally written into the y component of eulerAngles. Calling it `quat` suggests a Quaternion, which is exactly the wrong mental model next to `rotation`, which really is one. I'll name it `targetYaw`, because that is what every use of it treats it as.

OnTriggerEnter takes a Collider but names it `collision`, which reads like Unity's Collision type from OnCollisionEnter. Unity's own signature calls this parameter `other`. Since the building and land handlers are getting the same treatment in this pass, using `other` everywhere keeps the trigger handlers uniform. The locals `b` and `r` become `bullet` and `rocket`. The building handler keeps `bc` and `rc`, which are at least typed at declaration, so I'm not forcing identical local names across files. The goal is readable names, not a shared naming scheme for locals.

Edge cases are all about not changing behaviour. The layer checks on layers 9 and 10 stay the same. The order stays the same too: deactivate the object before calling Hit, so one projectile can't count twice. The Hit arguments stay as they are: damage and isExplosive for a bullet, and damage with true for a rocket. The turn step of angSpeed times fixedDeltaTime and the snap condition, which uses a strict less-than, keep their exact form. Renaming a parameter of a Unity message method is harmless, because Unity binds the method by name and signature, not by parameter name. I'll check that no other code refers to these locals. They are method-scoped, so nothing outside can.

For tests, a rename should leave existing play-mode behaviour identical. Worth pinning down: a layer-9 bullet entering the vehicle trigger is deactivated once and applies its damage once. A rocket applies its damage as explosive. A vehicle rotating toward a waypoint stops rotating and starts moving once within one tick's turn, with its y angle snapped to the target heading. If those pass before and after, the rename is verified.